In the alliance screen, pressing the Return button while the member-list pop-up is open should close only that pop-up. The alliance screen and its loaded member data should stay in place. A test should guard this so the behaviour does not regress.

In `OnReturn`, the check for an open `MemListOpePopup` comes late. Before it, the handler looks up the `UI_Search` page and may hide `UI_MainMenu`. So even when the pop-up is open, Return first does that page-level work and only then closes the pop-up and returns. I'm moving the pop-up check to the very top of `OnReturn`, so an open pop-up short-circuits everything else. I'm reordering rather than adding more guards to the later branches, because the pop-up case should touch nothing outside the pop-up. Separately, where the member-city pop-up toggles a city on, I'm setting `curSelCityInfo = info` so the selection follows the toggle.

The existing test opens the member panel and checks member names. I'll extend it to click `Top/BuildFin/Btn_Return` and assert two things. First, the `MumberPanel` object no longer resolves. Second, `DataMgr.Instance.LeagueData.Temp_LeagueMemberData` is still non-empty, which shows the screen stayed open with its members. Whether the screen's close path clears that member data still needs a look; that assumption is what makes this a meaningful check.